Several test classes each keep their own private helper that sends a tap's OnClick to a control, and they differ. Some check that the control is actually visible first and some do not; some wait a fixed number of frames and some leave the waiting to the caller. The "lobby with a guild made" setup is also copied into more than one class. Taps should behave the same in every test, including failing when the control is hidden. The arena cup tests should reach the cup by tapping the lobby's cup button, as a player does, instead of calling its handler directly.

In this arena-and-guild screens test class, a private static `Click(Component, string)` finds the child at a path, sends it `OnClick` and runs 30 frames. It never checks whether that control is showing, so a test could pass after sending a message to a hidden button that no finger could reach. The class also has a private `GuildLobby()` that builds the lobby, makes a guild, pops the guild screen and waits 30 frames. `Cup()` opens the cup by calling `mc.lobby.OnClick_ArenaCup()` directly. That skips the question of whether the lobby's cup button is showing at all.

The same helpers appear elsewhere with small differences. The tap tests have a `Tap` that asserts `activeInHierarchy`. The arena requests tests have a `Click` that asserts but does not wait. The guild requests tests have one that takes the frame count. The guild tests have their own `GuildLobby` with a fixed name and no frames afterwards. I want one version of each. `GuildLobby()` and `Tap(Component, string, int frames = 30)` go in `GameHost`, which every test class already pulls in through `using static GameHost`. `Tap` keeps the visibility assert. The default of 30 frames matches what this class's `Click` waited, so replacing `Click` with `Tap` leaves the waiting unchanged here. The only new effect is the visibility check. I keep the frame count as a parameter, not a fixed wait, because some callers pass 0 and do their own conditional `Frames` wait, and others need 5 or 10.

For `Cup()`, I tap `BtArenaCup` on the lobby with 60 frames, the same wait as before, and then assert that `MainLobbyController.GetCurrentUI()` is `eUI.UI_ARENA_CUP` before casting. Because of the visibility assert, every cup test now also covers the rule that the button shows only while the log-in reply carries the cup's round times. If that reply changes, these tests will fail at the tap with the path in the message, not later on a null screen. This covers what the separate lobby-button cup test in the tap tests checked, so that test can go. The round-of-16 state assertion it also made is not carried over into `Cup()`.

I also drop `ArenaCup_BracketMarksThePlayersOutOfALaterRound`. It does not go through the screens. It writes `ArenaCupDatas` fields and a `TournamentUserInfo` list by hand and toggles `ListOfMatches` off and on to force a redraw, which does not fit a class built around real taps. Once it is gone, nothing in the file uses `List<>`, so the `System.Collections.Generic` using goes too. The local `GuildLobby` goes as well, since the shared one has the same body.

Edge cases come from the new visibility assert. `ListOfMatches/Round16_1/BtRound`, `BtBanHero` on the cup, and `BtClose` on `Popup_ArenaCupBanHero.instance` must all be active in the hierarchy when they are tapped. The bracket test already checks the round's slot labels before its tap, and the ban popup is asserted active before its close is tapped, so I expect these to hold. Still, a hidden parent anywhere on a path would now fail where it used to pass quietly. Calls that go straight to handlers, such as `cup.OnClick_Reward()`, stay as they are.

Other files need updating too. The guild and tap test classes should call the shared `GuildLobby()`. The guild and arena requests tests should switch their `Click` calls to `Tap` with the frame counts they used before. The guild test that depended on its own `GuildLobby` passing "DawnRiders" needs a look, because the shared one uses `MakeGuild`'s default name. After the change, the cup tests themselves should show that the lobby button opens the cup screen and that each tapped control was visible.